The department list that outpatient registration and ordering screens use now carries departments as DepartmentId and DepartmentName, not Id/Name. Registration still reads the old fields, so prescriptions and registration records get the wrong or missing department. The registration fragment needs to read the new fields.

In this fragment the selected department shows up in two places. One is the prescription header, which sets PrescriptDept from SelectedDept.Id.ToString(). The other is the registration model, which sets DeptId from SelectedDept.Id and DeptName from SelectedDept.Name. The department rows now expose DepartmentId and DepartmentName instead, and the other fragments are switching to those same names. That means this one has to follow, or it keeps reading members the rows probably no longer have. I use DepartmentId.ToString() for the string PrescriptDept. regModel.DeptId is numeric, so there I go through NumberUtil.ToLong(DepartmentId), matching what the charge-detail code does for ReceiveDept. I am not adding a separate lookup back to the old Id, because the reload code already matches rgisterInfo.DeptId against ToLong(DepartmentId), and a round trip needs the same conversion on both sides.

This assumes SelectedDept is non-null here, just as the code does now. How NumberUtil.ToLong handles a DepartmentId that does not parse still needs a look. A test should register with a known department and then check two things: that the saved DeptId and DeptName equal the row's DepartmentId and DepartmentName, and that reopening the registration selects the same department.